When downloading or unpacking the CEF runtime fails, the installer component only logs the error and leaves the user stuck. It shows at most a failure message, gives no way to retry, and never tells the caller the attempt is over. On any download or extraction failure, the component should show a clear failure message, offer a "再试一次" (try again) button, and report the failure to the caller.

In the async download path, the DownloadFileCompleted handler disposes the client, and on args.Error it sets lblTips to "运行环境下载失败......". It does not reset isDownloading. That flag is only cleared in the outer finally, which runs as soon as the download starts, not when it ends. If the synchronous setup throws, the catch only logs. The extraction catch also only logs and returns false. In none of these failure branches is a retry button shown or notify invoked, so the caller and the user are left waiting.

My plan is to clear isDownloading inside the completion handler, because that is when the download has really ended. I will drop the finally and clear the flag in the catch instead. In every failure branch I will set the tip text, make btnReboot visible with the label "再试一次", and call notify?.Invoke(new Tuple<bool>(false)). The extraction catch gets the same button, the text "运行环境安装失败......", and a red ForeColor. The extraction path still returns false, and I still need to check whether its caller already notifies on false, so the caller is not told twice. I also need to check how btnReboot's click handler behaves when it is pressed in a retry role. Tests should check that after a download error or thrown exception the flag is false, the button is visible with the retry text, and notify receives false once. An extraction exception should show the red install-failure text and the retry button.